The world-map test for starting a stage with no hearts after "remove ads" sets that state by ending the ADS_REMOVE event directly. It never goes through the ads_remove purchase, so a broken grant would go unnoticed. The test should reach that state the way a player does.

Right now the test empties the hearts, stamps m_heartLastTime, and then calls _2048EventManager.SetEndEvent(eEVENT_TYPE.ADS_REMOVE) by hand before clicking BtnStart. It then asserts that neither MessageBoxDlg nor WorldMapDlg is on screen. That proves the start button honours the ended event, but it skips the code that is supposed to end it. If _2048Purchaser stopped granting ads removal for the "ads_remove" product, this test would still pass.

I'll drive it through the purchaser instead. I tell the test purchasing module to complete the next purchase, point kProductIDConsumable at "ads_remove", and call BuyConsumable on the singleton. The purchase probably opens a CashItemResultDlg, so I dismiss it with its BtnOK before starting; otherwise that dialog could get in the way of the screen assertions. The heart setup and the assertions stay as they are.

One thing still needs a look: whether kProductIDConsumable is static state that ResetStatics clears between tests. If it isn't, other purchase tests could pick up this product id.